The big-map data module fails when it is initialized a second time. The scene-exit setup adds the same scene ids again and throws, because the data from the previous Init is never cleared. Separately, dynamic NPC icons do not get their enlarge/icon-control state applied. Re-init should work cleanly, and dynamic NPC icons should scale correctly.

The Init path calls initBelongScene and then initSceneExit. The comment there already notes that initSceneExit fills _sceneExitDict with Dictionary.Add, and that Uninit never clears the dictionary. So the second Init, after an Uninit or a relogin, hits a duplicate key and throws. I could clear the dictionary in Uninit, or switch to the indexer, which overwrites. Instead I'll clear it at the top of initSceneExit. That keeps the method self-contained and idempotent no matter which path calls it. Keeping Add also means a real duplicate within one config pass still fails loudly and doesn't silently overwrite. I'll update the comment to say this.

The second problem is in the dynamic NPC refresh. It first calls MdObj with MapObjType.DynamicNpc for the icon. The follow-up MdObj call that applies isBigIconEnlarge and isIconControl passes MapObjType.Npc, so it probably targets a static-NPC entry that doesn't match this npcUID. The fix is to pass DynamicNpc there as well. For tests: Init, Uninit, Init should not throw and should leave the exit entries with the same count as a single Init. A dynamic NPC with MapIconControl == 1 should show up enlarged.